The client-side tests do not cover advancing a card's quality when the player lacks the Advance Stones that step needs. We need a test confirming that in this case the player sees the "not enough" tip, no request is sent, the card's quality stays the same, and no success panel appears. Without it, a regression that spends stones the player does not have could go unnoticed.

The existing tests in this class drive the UI by tapping panel paths and then check panel visibility and player data. Nothing exercises the failing branch of the quality-advance button on the card's growth tab. The comment I plan to write says each quality step costs 2 Advance Stones (item 20004, per CardQualityLevel). So I set the bag count to 1 to put the player just under that cost. I make the change straight on UserData.me.player.Bag.Item after navigating, and I leave the server's bag alone.

The test opens the main panel, then the card list, then hero 1's card and its ChengZhang tab, and taps JinJieButton. I assert three things: the PromptPanel's TipsLabel text equals StringIndex.Name808, card 10001 keeps Quality 1, and QualitySuccessPanel is not visible. Together these show that nothing was sent or applied. One thing still needs a look: whether editing the bag leaks into later tests. The RestoreBag helper probably covers that reset, but I should check that it runs for this case.